When a list property such as int_pril is assigned and items are added to it later, the wrong object can get its parent set, or an index error can be thrown. This happens once the property has been given a different list. Each added item should be linked to the object that owns it, so the tree stays consistent.

The int_pril setter subscribes a ListChanged handler on the incoming list, `value`. On ItemAdded, the handler looks the item up with `this.int_pril[e.NewIndex]`, which is the current field, not the list that raised the event. The handler is probably never detached, so it stays on the old list after the property is reassigned. An addition to that old list then indexes into whichever list the field holds now. That either parents an unrelated item or, when the new list is shorter, throws on `e.NewIndex`.

Detaching on reassignment would be another way to go, but the handler is an anonymous lambda, and detaching means storing it per property. Reading from the captured `value` is the simpler fix, because it is exactly the list the handler is attached to. The `this.X[e.NewIndex]` pattern repeats for priloha, dgz and int_pril across many generated classes, and all of them need the same correction. A test should assign list A, then list B, then add an item to A. It should check that the item's `__Parent` is the owner, that no exception is thrown, and that the items in B are left untouched.